Service check parameters whose value is null cause crashes. Computing the hash code of such a parameter set, or comparing two sets for equality, throws a NullReferenceException. A null value should be treated as a legitimate value, so checks carrying optional parameters can be hashed and compared reliably.

Right now the hash loop walks Parameters ordered by the lowercased key. It folds in the key's lowercased hash and then calls parameter.Value.GetHashCode() directly. The equality helper builds case-insensitive dictionaries from both parameter sets. It checks that every key exists in the other set, then calls Equals on the value taken from the other dictionary. Both paths dereference the value, so a null value throws. In equality, a null on the other side throws even when this side is non-null.

I'll make the hash contribute 0 for a null value, and use the static object.Equals(a, b) for the value comparison. The static form already handles null on either side and still defers to the instance Equals otherwise. That keeps hash and equality consistent. Two sets that both have null under the same key will compare equal and hash the same. Null against non-null will be unequal. Tests should pin down each of these cases: null versus null, null versus a value with the null on either side, and mixed key casing alongside nulls. Keys themselves can't be null in these dictionaries, so nothing else needs changing there.